In the built PVP screen, the daily reward track cannot show progress. Its progress bars and highlights are empty placeholders, so nothing changes on screen as challenges are played. Each of the four reward steps needs a real bar and a real light that can appear as the count rises.

Right now the scene builder fills pvp.ProgressBra and pvp.HighLight with Blanks<GameObject>(4). Whatever the PVP interface does to those arrays as challenges are counted, it has nothing it can show. Next to them, GotImage is already built as four named, inactive objects under the PVP face "a", made with Obj. I will build the bars and lights the same way, as Progress0 to Progress3 and HighLight0 to HighLight3. They start inactive, like the Got images, because they should only appear as challenges are played. I am keeping them as separate named objects rather than shared blanks so the show and click commands can find each one by name.

The count stays four so it matches GotImage. I still need to check that the PVP code indexes these arrays within 0 to 3. A test should build the scene and then check two things. Both arrays hold four distinct, inactive children of the PVP face with those names. After challenges are played, the expected bars and lights become active.